The Dialog component is hard to read because nearly every access to a message holder, answer trigger or the wrong-answer holder is wrapped in an explicit cast to Component before reaching for gameObject, transform or GetComponent. These casts add nothing and make the setup, failure and layout code noisy and error-prone to edit. I want those call sites to read naturally, accessing the inherited Unity members directly. Behaviour must stay exactly the same: same instantiation, parenting, activation, collider disabling and positioning of bubbles and answers.

Right now the setup routine, the failure coroutine and the per-frame layout code all write things like ((Component)wrongAnswer).gameObject or ((Component)dialog.messages[i].messageHolder).transform. The objects involved are DialogMessageHolder, DialogAnswerTrigger and the asset's wrongAnswerHolder. The code already calls GetComponent<DialogMessageHolder>() and Instantiate<DialogMessageHolder>/Instantiate<DialogAnswerTrigger>, so these types are almost certainly Component-derived, probably MonoBehaviours. That means gameObject, transform and GetComponent are inherited members and reachable without any cast.

An upcast to a base class is a compile-time view only. gameObject and transform on Component are not virtual, so which implementation runs does not depend on the static type. Dropping the cast therefore changes nothing at runtime, as long as nothing in between redeclares those names. The one real risk is member hiding. If DialogMessageHolder or DialogAnswerTrigger declares its own field or property named transform or gameObject with new, the cast currently forces Component's member and removing it would quietly bind to the derived one. I still need to look at those two classes, and at whatever type wrongAnswerHolder is declared as, before I commit to this. If either hides a name, that call site has to keep the cast or the derived member has to be renamed.

Unity's special null semantics don't enter into this. Accessing gameObject on a destroyed object throws the same way whether or not the reference was first cast to Component, and none of these lines do equality checks where the cast would pick a different operator. In the setup code, the outer (GameObject) cast on the Instantiate result for the wrong-answer object stays. That Instantiate overload returns a plain Object, so the downcast is still needed there. Only the inner cast on wrongAnswerHolder is noise.

The code invites some other tidying. For example, dialog.messages[i].messageHolder repeats on many lines and could go into a local, and the non-generic Instantiate could become generic. I'm deliberately not doing either here. Keeping every statement identical except for the cast removal makes the change trivially reviewable, with the same sequence of SetActive, SetParent, position assignments and collider disabling. Any restructuring can come later on its own.

No other call sites need to change, and the public surface of Dialog is untouched: targetDialog assignments, bubbleArrow spawning, the m_onDialogFailed invocation and the activeFailedCoroutine bookkeeping are all the same. The edits cover the setup loop over messages and answers, the failed-dialog coroutine that shows and hides wrongAnswer around the one-second wait, and the positioning code that places the current message above the talking character and spreads answers around the answering character.

The first check is that the project compiles cleanly, which does not catch hidden members, since those bind quietly. Beyond that, a play-mode test should set up a dialog with at least one QUESTION message with answers. It should assert that after setup every message holder and answer is inactive and parented to the holder, and that question holders have their Collider2D disabled. Holders for a known character should sit at that character's position and others at local zero. Triggering a failure should show wrongAnswer above the talking character and hide it again after the wait. All of these should behave identically before and after the cleanup.